The label printer address has to be entered again every time the app starts, because there is nowhere to keep it. Users want the address they enter to be remembered between sessions and used for printing. Clearing the field should forget the address.

ZplPrintService.Instance takes the printer host and port on each PrintZplAsync call, and nothing stores a host the user typed earlier. I need a pair of methods on the service that save and load the printer address. The address printing uses should come from what was saved, not from a separate copy. Settings already reads settings.json from Platform.UserFolder for the base URL and the TVA rates. Keeping the printer address in a user-scoped file next to it seems consistent, though I still need to check how Settings writes, or whether it only reads.

For edge cases, input with whitespace around it should be trimmed before saving. An empty string should clear the stored value, so that loading returns null instead of an empty address. The test should save "127.0.0.1 ", check that loading returns "127.0.0.1", then save "" and check that loading returns null. Because saving "" clears the value, the test also leaves the user folder clean for the Settings test that relies on defaults.